In the crafting manager, some local names say the opposite of what the code does. The flag that drives the exclamation mark is called allCraftsAreEmpty, yet it is set as soon as any one checked slot is empty. It needs a comment to warn readers about that. The parameter of AddCraft is called craftButton, though it is the recipe-choice button that supplies the brewing time and item id. These names should describe what they hold, so the crafting code reads correctly and does not mislead anyone changing it. Behaviour must stay exactly the same.

In UpdateCrafting, the loop over craftPresentations sets the boolean to true in the else branch for any empty slot, and never resets it. So it means "at least one craft slot is empty", and that is the condition that turns on exlamationSprite and dims potionTexture. The name allCraftsAreEmpty claims the opposite, and a two-line comment exists only to correct it. I'm renaming it to someCraftIsEmpty, which lets the comment shrink to one line. I'm not changing the logic to match the old name. The exclamation-on-any-empty behaviour is what the comment describes, so the name is the part that's wrong.

In AddCraft, the parameter is a ChooseRecepitButton. Its secondsToCraft feeds the UTC FinishTime and its itemId becomes the craft's ItemId. Calling it craftButton blurs it with the craft slot buttons that PressCraftButton uses to pick activeCraftingObject. recipeButton makes it clear which button is which. I'm leaving the misspelled type name ChooseRecepitButton alone, because renaming a type touches other files and probably serialized references. I'm also keeping the redundant GetComponent<ChooseRecepitButton>() call on something that already is that component, so this stays a pure rename. The same kind of clean-up is going through other views at the same time, such as hhLeft becoming hhRight where it holds the right-hand item.

Since these are local and parameter renames, callers of AddCraft don't change as long as C# callers pass it by position. I should still check whether anything names that argument, for example a named argument. A test should show that with one empty slot among several the exclamation sprite is active and the potion texture alpha is 0.25. It should also show that AddCraft stores the recipe's item id and a finish time that is secondsToCraft from now.